The self-assign screen still reads its settings (show the container field, the default event, and resetting location and event type after each event) through older parameter names. It also plays the mismatch error tone through a device-specific sound constant. Other handlers now use names that match the configured parameters and a shared error alert. This handler should do the same, so settings are easy to trace and the error tone matches the rest of the app. Behaviour must not change.

Today this handler overrides three settings-driven behaviours. showContainer returns true only when cbContainer exists and the SHOW_CONTAINERS_IN_SELFASSIGN value is above zero. setDefaultEvent uses the SELF_ASSIGN_DEFAULT_EVENT value. After a successful addEvent, a positive SELF_ASSIGN_BEHAVIOR clears location and event type. When the reference does not match, it plays the configured scanner-error sound with EcDevice.SOUND_RESPONSETONE_INVALID, clears tfReference and refocuses it. The base create-event handler and ArriveLocationHandler already read settings by names like CreateEventTypeDefault and MenuArriveLocation, and they raise errors with ApplicationData.ALERT_ERROR. This file is one of the places still on the old names.

I'll point each read at the matching parameter-named member: SelfAssignSetContainerRef, SelfAssignEvent and SelfAssignReset. The mismatch sound moves to ApplicationData.ALERT_ERROR. I'd rather switch the callers than keep the old names as aliases, because two names for one index tend to drift apart. The conditions stay exactly as they are: a cbContainer null check plus a greater-than-zero test, and a greater-than-zero test for the reset. The comments should name the new parameters so they still match the code.

What still needs a look is whether each new ParameterSet member resolves to the same parameter index as the one it replaces. I also need to check that ALERT_ERROR gives the same tone as the old invalid-response constant, and that nothing else still uses the old constants if they are being retired. A test should confirm that the container field, the default event and the per-event reset follow the same stored values as before. It should also confirm that a non-matching scan still plays the error sound and clears the reference field.